The procedure that inserts one Tramites row under a key from a shared counter, and reports failure through context.Gx_err and GXM_noupdate, is published under a descriptive class name. Code that calls it by its program name, fip008c, probably cannot find it. Sibling procedures have the same problem. It should be reachable as fip008c again, with its behaviour unchanged, so those callers work.

Right now the class is TramiteInsertProcedure. It has two constructors. The parameterless one builds its own GxContext, loads the data stores and sets IsMain. The other takes the caller's IGxContext and sets IsMain to false. executeSubmit creates a fresh instance with the parameterless constructor, copies the parameters onto it and queues it. executePrivateCatch then casts stateInfo back to the class to call executePrivate. I think the break comes from callers that probably refer to the program name fip008c rather than the descriptive one.

I will rename the type to fip008c, including both constructors, the `new` in executeSubmit and the cast in executePrivateCatch. The cast and the instantiation must name the same type, or the queued path breaks. I could keep the old class and add a thin fip008c subclass as an alias, but that leaves two types for one procedure and makes the cast in executePrivateCatch ambiguous about which one is real. A plain rename is cleaner. The local variable objTramiteInsertProcedure is only a local name, so it can stay. fip008, fip023 and pro807 get the same treatment. I still need to search the project for any remaining reference to TramiteInsertProcedure, such as a cursor helper class or a caller. A test should construct fip008c both ways, run execute and executeSubmit, and confirm that a row is inserted and the counter key comes back.